Every slot game's local (offline) mode carries its own copy of the same small user-connection class: Pirate, Dolphin, Obvodex and FongShen each define a per-game local user client. Each one holds a starting balance and lets the local server change it. The copies have drifted apart. Pirate's version takes a bare amount when the balance is set, while the others also take the game client to notify. I want all the local servers, Pirate included, to use one shared local user client. Pirate's offline balance behaviour must stay as it is today.

Today Pirate_LocalServer builds its own Pirate_LocalUserClient in JoinLocalServer, seeded with DEF_LOCAL_MONEY. It hands that client to the game by assigning Pirate.Pirate_Client.Instance.m_userClient directly. It then moves the balance in four places: the bet comes off at spin, and wins are paid in _onSpinSettleReq, in _onBonusSettleReq and in the jackpot settle. Each of those calls SetMoney with only the new amount. The other local servers instead call OnInit on their game client. Their user clients' SetMoney takes an IGameClientCallbacks as a second argument, which is how the change gets reported back.

I'm turning the FongShen class into a shared LocalUserClient and pointing every local server at it, so Pirate has to adopt the two-argument SetMoney. The open question is what Pirate passes as the game client. I could pass Pirate_Client.Instance so Pirate also gets change reports. But Pirate never reported before, and I haven't checked whether Pirate_Client implements IGameClientCallbacks or how it would react to an extra money notification in the middle of a spin. So I'm passing null at all four call sites, which keeps Pirate's behaviour where it is. That only works if the shared SetMoney skips the report when no game client is given. I'll make that explicit in its summary and check the body actually guards against null. Otherwise Pirate throws on the first bet.

The Pirate-specific class should probably go away once nothing refers to it. Any remaining references still need a search, and so do the Obvodex and Dolphin specific classes. Tests that cast m_userClient to a per-game type need to cast to the shared one. DolphinTests already does this when it forces the balance to 9.

A Pirate test should pin down three things. A spin deducts the total bet from m_userClient.money. A settle adds the pending win exactly once. The bonus and jackpot settles add the credited amount converted through creditToCent. It should also confirm that none of these paths throws with the null game client. A cross-game check that each local join hands the game an instance of the shared type would catch a server left on an old copy.